The sales-layer doc comments, starting with ReturnCorrectionVerdict, are sprinkled with internal tracking tags like "(TD-26)" and "(§2.7, TD-19b)". These mean nothing to readers and clutter the tooltips. The tags should be dropped and the sentences kept, with no behaviour change.

In ReturnCorrectionVerdict, the summary for Corrected ends with "(TD-26)". SessionClosed says "(§2.7, TD-19b)" after explaining that a correction never starts a cash session. ReturnRefused ends with "(TD-24)". Each sentence already says what the value means without the tag, so the parenthetical only points into a tracker or spec numbering that readers of the code or IntelliSense cannot follow. The same kind of tag appears across the other Sales contracts, such as ReturnVoidVerdict, SaleCorrectionVerdict, SalesCommand and RestoredLot. I'm cleaning those in the same sweep so the wording stays consistent, for example the identical SessionClosed sentence in both correction enums.

I'm only trimming the tags and leaving the prose as written. I'm not rewording or touching the enum members. Corrected = 1 and the other values are stored identities and must not move. I'm leaving the "(§20, Rule 8)" and "(C12)" references in this file as they are for now. Whether those should go too needs a separate look, since not every reference is being stripped in this pass. Nothing behavioural changes, so no test can pin it down beyond the solution still building cleanly with XML doc comments intact.